Every test that saves records shares one database for the whole run, because its location is fixed once when the UI thread starts. Editing tests should each start from a fresh database. The helper that opens a screen from Form1 is also copied into each test class, and it should be shared.

Right now, when `Ui` first builds its STA UI thread, it also sets the AppDomain's "DataDirectory" to the run's HOME. That happens once, so every test that goes through the table adapters reads and writes the same database file. Rows left by one test can then leak into the next one's counts, such as the `Students().Length` baseline. I'll take that setting out of thread startup. `EditingTests` will call `Ui.FreshDatabase()` alongside `Ui.Fresh()` in its constructor, and run `Ui.Fresh` again in `Dispose`. I still need to confirm that `FreshDatabase` sets "DataDirectory" before any adapter opens a connection. I also need to check that `ExamTests`, whose `Put` writes through the adapters, still gets a usable data directory once the startup setting is gone.

Both `EditingTests` and `ExamTests` carry the same private `Screen` helper. It shows Form1, clicks the button, pumps messages and returns the open form. I'll move it into `Ui` as a public `Screen(Of T)` and have both classes call `Ui.Screen`. The tests should pin down that a saved student or exam record appears in a fresh `Fill`, and that the "missing ID" case leaves the count unchanged in a clean database.